Mods can react to floors starting, monsters spawning and the hero taking damage, but have no way to learn when a player chooses to keep playing after the boss fight. Mods need a hook for that moment, including how many times the run has been continued.

This static events class already exposes FloorStart, HeroDamaged and MonsterSpawned. Each is fired through an internal RaiseX helper that goes through Raise, which takes the event name so that one subscriber's exception does not unwind the game loop. Nothing tells mods when the run continues past the boss, so mods that scale difficulty or track progress can't respond to it. I'll add a public GameContinued event of type Action<int>, where the int is the continue count. I'll also add an internal RaiseGameContinued that reuses the generic Raise overload, the same way RaiseHeroDamaged does with its DamageInfo.

A plain Action with a separately queryable count would also work, but passing the count directly is simpler for subscribers. I'm not adding a HasGameContinued guard. That guard matters for HeroDamaged, where the caller may avoid building a DamageInfo, but an int is cheap. The game code that handles continuing still needs to call RaiseGameContinued with the updated count. I need to check whether that count starts at 1 on the first continue. A test should confirm that subscribers receive the right count and that a throwing handler doesn't stop the continue.